The generated interop shims for PropertyDescriptor.GetInstance overloads that take a GUID are cluttered with redundant casts. The GUID argument is cast to a raw pointer before it is passed to GenericMarshaler.ToGuid. Sibling wrappers carry the same kind of noise in their return paths. I want these casts gone, so the wrappers read consistently and depend on the marshaler's own parameter type rather than on a hand-written pointer conversion.

Right now the two GetInstance overloads that take a GUID argument wrap iarg_2 in a (void*) cast before calling GenericMarshaler.ToGuid. One of them takes a numeric first argument and the other takes a string first argument. The cast adds nothing if ToGuid accepts the handle type the argument already has, and it makes these call sites look different from every other marshaler call in the file, which passes its iarg directly. The same cleanup is being applied alongside in related wrappers. There, (IntPtr)0 on error paths becomes a plain 0, and (object) casts before FromObjInstance are dropped. So I am just bringing these two lines in line with that.

I pass iarg_2 straight through and leave everything else untouched. That covers the try block, the PyInterruptContextException handling and the surrounding comments about pointer lifetime and failure reporting. I still need to check that ToGuid has an overload taking the iarg type, probably IntPtr, and that overload resolution doesn't now pick a different one. A test should call both GUID-taking overloads with a known GUID and confirm that the returned descriptor carries that same GUID, so the conversion behaves exactly as before.